The client selection control in the report screens misbehaves in a few edge cases. Importing clients throws when no client collection exists yet. When an Excel import exceeds the maximum client limit, the user sees the limit message but the import carries on anyway. A client lookup that returns nothing crashes instead of showing "no record found". Choosing "All" also seems to push the full client list twice. These paths should fail gracefully and behave as the user expects.

Today `btnImport_Click` reads `UDSClientCollection.Count` on its first line, before the `UDSClientCollection != null` check that follows, so a null collection throws. I'll make the count fall back to 0 when the collection is null and leave the rest of the flow alone. In the Excel branch, the max-limit case resets `IsImportedClient` and `IsLoading` and shows `ClientExcelMaxLimit`, but then falls through and builds the quoted ID list anyway. A `return` right after the message stops that. In the client-details check, `clientDetailsResult[0]` is indexed with no guard when a branch or from-family code is set, so an empty result throws. Adding `clientDetailsResult.Count == 0` as the first term of the condition makes an empty result go to `CNoRecordFound()`, and short-circuiting keeps the later index accesses from running.

In the two "All" branches, `_FilterClients(Message.All)` is followed by `SetUDSClientCollection(_AllClients, Message.All)`. I believe `_FilterClients` with `All` already sets the collection, so the second call is probably redundant and may reset state or overwrite the filtered result. I still need to confirm that inside `_FilterClients` before I drop both calls.

Tests should cover: import with a null collection, an over-limit Excel file that stops with no query, an empty details result that shows no-record-found, and selecting "All" so the collection ends up holding every client.